Opening an interest report from a travel report sends both ids as a pair of strings, and a missing travel report id arrives as null. The interest report screen should take typed numeric ids, with -1 meaning "no id", as the other report screens probably do.

Right now the command builds string versions of the travel report id and the single report id at the top of the method. The InterestReport branch then passes them as a (string, string) tuple through ShowViewModel. When _travelReport is missing, the travel id is null rather than -1, so NewInterestReportViewModel has to parse strings and handle null itself. That is clumsy and differs from a numeric convention. The fix is to give NewInterestReportViewModel a nested Parameter type with ReportId and SingleReportId. I fill these with _travelReport?.Id ?? -1 and report.Id ?? -1 and navigate with NavigateTo. Once that is done, the string locals are unused and can go.

NewInterestReportViewModel itself has to change to accept Parameter instead of the tuple. I still need to check that its init logic treats -1 as "no report". A test should check that a missing travel report or a null report id gives -1, and that real ids reach the view model unchanged.